When a document is removed from a vehicle of interest, every staged document row with the same file name is deleted, including rows attached to other vehicles. Removing a file should affect only the vehicle currently being edited, so other vehicles keep their same-named documents.

Right now, when the list item whose first subitem matches nomefile.Name is removed, the code runs a delete against the global temporary table ##docVeicoliInteresse filtered only on nomeFile. Because that table holds documents for several vehicles, two vehicles can carry a file with the same name, and removing it from one silently drops it from the other. The comment above the statement even describes this "whatever vehicle it was attached to" behaviour. The fix is to narrow the WHERE clause with id_veicInteresse, bound as a parameter from id_veicoloInteresse, the same way nomeFile is already bound. I also rewrite the comment so it describes the per-vehicle delete.

I keep the parameterised SqlCommand on conn_GLOBALE rather than deleting by some row key, since nothing here has one at hand. I probably still need to check that id_veicoloInteresse is set for a new vehicle that has not been saved yet, and that the column really is named id_veicInteresse. A test should attach a same-named file to two vehicles, remove it from one, and confirm the other vehicle's row in ##docVeicoliInteresse remains.